The settings panels need to work with more of the camera than the priority mode. They should read and change settings such as image stabilisation, focus mode and focus-area size, and offer only the values the camera body allows. Today the forms and the calls behind them cannot take or return the native control and camera types: those types are hidden inside the assembly, so any publicly visible form member that uses them fails to build. There is also no fixed-layout way to hand a setting's allowed values to a panel. Both gaps block the new panels.

Most of the native-layout declarations here are internal: the device information, the folder info, the FFTKind enum, every FFTCtrl* control but FFTCtrlTitlePain, FFTWinBase, FFTWinPane, the C runtime tm, and CFFCamera itself. A few are already public, such as FFTCtrlTitlePain and the two container data-source structs, so some public surface already uses these layouts. The camera object CFFCamera carries m_cameraInfo at 2048 and M_PLIVESetting at 3852. In the module code, only the priority mode at 2200 is kept in sync with the body.

The panels for each group of settings are going to call through a shared partial Callback class. They will also get a public voidDelegate for Invoke and BeginInvoke. The form classes are probably public, as designer-made forms usually are. Once a public form exposes a field, property or method parameter typed as a CFFCamera*, an FFTCtrl* struct, FFTKind or tm, the compiler rejects it as inconsistent accessibility. I can make each of these types public, or demote every form and its members to internal. Demoting touches many designer files and fights the designer defaults. Raising the types is mechanical and does not change any layout, so I'll raise them. The fields inside stay internal, so the outside surface only gains type names, not the ability to poke offsets.

I only raise what the forms can plausibly touch. The Windows handles such as HINSTANCE__ and tagRECT, tagWINDOWPLACEMENT, LiveViewDispClickOpeMode and PropertyRegister stay internal. tm goes public because the time-lapse and clock panels are likely to pass it around. FocusBKT_End_Position and FFTIntervalEvent go public for the sequential-shooting and time-lapse controls.

For the allowed values I need a blittable, fixed-size struct that a CrCapability* can point at: an int count followed by a fixed int buffer of 64 entries, sequential layout. It is unsafe because of the fixed buffer. On the module side, CameraAllowed fills it and clamps count with Math.Min to 64. A body that reports more values than that loses the rest silently, which is acceptable for a panel list but worth knowing. Without a body, count becomes zero, so a caller never reads stale values. CameraGet returns -1 without a body. CameraSet returns 1 without a body and 2 for a value the body does not allow.

The other half is the kept properties. UpdateCameraState now walks a table mapping PriorityMode to 2200, ISMode to 2048, FocusMode to 3852 and FocusAreaSize to 3864. It writes an offset only when the body reports allowed values for that property. This way a body that lacks, say, image stabilisation does not overwrite the field with a meaningless Get result. The Notify event changes shape to pass a shot number and a property name separately. ImageCaptured uses the shot, and the default case refreshes just the named property. The old check compared the param against a cast of BodyProp.PriorityMode, and this replaces it.

A test should confirm that the project compiles with public forms using these types, and that Marshal.SizeOf for the raised structs is unchanged, since only accessibility moved. It should check that the capability struct is 4 plus 64 times 4 bytes and that count never exceeds 64. It should also check that a property change event updates only its own offset, and that an unsupported property leaves its offset untouched.